Hero skill levels can't be shown through the shared effect-display machinery that modules and other constructibles already use. A skill level's effects are split across hero, ship, system and senate descriptors, so the skill tree UI and tooltips can't list what a level does in one place. Each skill level should expose all of its effects uniformly, with a sensible default class, so the hero screen can show them.

Today HeroSkillLevelDefinition only offers four separate lazily resolved arrays: HeroDescriptors, ShipDescriptors, SystemDescriptors and SenateDescriptors. Each resolves its XML references on first access. Effect-listing code elsewhere works against IDescriptorEffectProvider, which wants a DefaultClass and a GetDescriptors enumeration. So I'll make the level class implement that interface rather than teach the display code about heroes.

GetDescriptors will walk the four existing properties in a fixed order (hero, ship, system, senate) so the lazy caching stays intact. Any array that resolves to null is skipped, because a level often defines descriptors for only some targets. I'm yielding lazily instead of building a merged array, since callers mostly enumerate once. DefaultClass will be "ClassHero" and marked XmlIgnore so serialization doesn't pick it up. Flattening loses which target a descriptor applies to; that may matter for display later and is worth a look in the tooltip code. A test should check a level with only some descriptor sets defined: it yields those descriptors in order and doesn't throw on the missing sets.